Table and field names that reach `Database` from a params string go into the SQL text exactly as written. This applies both to the table in the generated SELECT and to each field in the where conditions. A name with a space, a bracket or other odd characters therefore breaks the query or changes what it means. Every such table and field name should always be read by SQL Server as a single name, never as SQL.

Today `ConstructSQLQueryWhereClause` already passes each clause's `TargetValue` as a `@wc` parameter. It still joins `clause.FieldName` straight into the condition next to the operator symbol it looks up in `WhereClause.Operators`. The SELECT builder does the same with `table` after FROM. Values are handled; names are not. A name cannot be a parameter, so it has to go through a quoting step. I'm adding one private static helper that wraps the name in square brackets and doubles any closing bracket inside it, which is SQL Server's own identifier quoting. I'm using it for both the where field and the table. I'm not checking names against a whitelist because the set of valid tables and fields isn't known here. Escaping instead of rejecting keeps every real name working.

One edge case is a dotted name such as schema.table. It now becomes one bracketed name instead of two parts. Any caller that passes schema-qualified or already-bracketed names probably needs a look. `GetDataDictionaryByQuery` takes a whole query and is not touched. The class summary should say names are now quoted. Tests should pin down three things. A where clause on an ordinary field returns the same rows as before. A table or field name containing `]` is quoted correctly. A name carrying extra SQL produces an error about an unknown name rather than running as SQL.